Three menu and in-game issues need fixing, with tests so they stay fixed. First, the daily login bonus pays again if the player leaves and reopens the bonus page before pressing Claim. It should pay once per day, on opening. Second, a streak carried over from last month never pays once the month changes, so returning players early in a new month get nothing. Third, the blueprint popup comes back shrunk the second time it is shown in a level. Each of these either gives away coins or hides rewards the player should see.

In DailyBonusScript1 the coins are added when the scene starts, but the day is only marked as used when the claim button is pressed. The comments say it: Previousvalue is one past the offset of the last claim, and CallTheDailyBonus is cleared by the claim. So a player who opens the bonus scene, gets 100, and reopens it without claiming still matches the "NotSkippedDay" path and is paid again. The fix is to record the paid day at payout time, so that Previousvalue and the flag that blocks a second payout no longer depend on the click. The claim button keeps its visual work: the Day1Tick, Day2Box, RightMark and ClaimParticle.

For the month change, DifferentDate is simply day_num minus TotalDays. Once the month rolls over, today's day number is usually smaller than the stored start day, so the offset comes out negative. That is less than Previousvalue, and no bonus is paid. I want the offset to count the days of the earlier months. When the month change is detected, I will store a ValueToAdd from Previousvalue and TotalDays and add it into DifferentDate. The branch I can see only fires when the stored MonthNumber is greater than the current month, as happens from December to January. I still need to check whether an ordinary month step reaches the same handling, because a test that saves last month's number has to work in any month. The payout can then be an ordinary restart or a continuation. The test only asks that money goes up.

The blueprint popup shrinks bluePrintImage to zero with iTween and then hides page 5. Nothing restores the scale, so the next ShowBluePrint pops in from zero. Resetting localScale to one after the page is hidden is the smallest fix. It leaves the tween's timing alone.

For the tests: in Job04, after the first opening, a second Start of "pubg dailybonus" must log "Dont Call The Bonus Page". TotalMoney must stay at 100 and CurrentDayCount at 1, all before any claim. Job 13 should call ShowBluePrint again after the popup is gone, wait past 0.5 s, and expect BluePrintImage at Vector3.one. A new test saves a streak from last month with TotalDays set to one past today's day number, then expects TotalMoney above the saved 1000.